Some local names in AuthenticationController are hard to read or misleading. The field that holds the OAuth state saved by OAuthStart is called `sesion`, a misspelling that says nothing about what it holds. The UserInfo deserializer variable is misspelled `deseriazer`. A maintainer reading the state check in the callback has to guess what is being compared. The names should state their purpose, with behavior left exactly as it is.

In `Initialize`, the controller reads `Session["previousState"]` into a private string field named `sesion`, but only when the session has keys; otherwise the field stays null. The callback action compares that field against the incoming `state` and redirects to `Http400` on Errors when it is null or differs. The name `sesion` suggests the whole session rather than the stored state value. Naming the field `previousState` makes it match the session key it comes from, and the state check then reads directly. In the user-info section, `deseriazer` becomes `deserializer`. The same cleanup runs across the other controller and the model: `stream1`, `pdfFileNameWithSignature`, `idOfContent` and the multipart content names are renamed there as well.

This is a pure rename, so I keep every condition as it is. That includes the `Keys.Count > 0` guard, the null-or-unequal check, and the cast. I also update the XML doc comment on `Initialize`, which names the field. The field is private, so no other file can reference it. Whether a view or anything else uses the string `previousState` as a session key is unaffected, because the key itself is unchanged. A test should show that a missing or mismatched state still redirects to Http400 and that a matching state proceeds.